The reports module carries several near-identical private helpers that clean comma-separated id lists before they go into DataView filters and SQL IN clauses. They disagree on integer width, separator and trimming. When no valid id remains they return an empty string, which leaves an empty IN list. The reports should share one consistent cleaning rule, and an empty result should match no rows instead of producing a broken filter.

In this file, fnSafeIntegerList splits on commas, keeps entries that Integer.TryParse accepts, and rejoins them with "," or returns "" if none are valid. Other parts of the same partial module have their own versions. fnNumericIdList trims and parses with the invariant culture. One version, also called fnSafeIdList, parses as Long and joins with ", ". Other callers use a fnSqlSafeIdList. Because they all live in one partial module, a single Private function is visible to every file. So I replace them with one helper: trim each entry, keep only Int32 values, join with ",", and return "NULL" when nothing is valid. An empty IN () breaks the SQL and probably the DataView expression too, while IN (NULL) matches no rows. Here I only switch strCriteria2, strCriteria3 and strCriteria5 to the shared helper and delete fnSafeIntegerList.

The edge cases come from the "NULL" sentinel and the narrower type. Code that splits the result, such as the event arrays elsewhere, now gets one "NULL" element instead of one empty element. Any loop or test that skipped empty strings needs a look. I also need to check whether this file tests these criteria strings for "". Dropping Long means ids above Int32 range are discarded. Tests should pin down "12, x,7" giving "12,7", leading zeros being normalised, duplicates being kept, and empty or all-invalid input giving "NULL".